Forms such as the HTML editor and mail windows build their toolbar item loaders from RenriVel.Common.UI.Controls.ControlToolStrip.ToolStripItemsLoader. That loader is meant to come from the RenriVel.UI namespace instead. Every form should use the same loader so toolbar loading behaves consistently across the application.

Right now the designer code in this form creates toolStripItemsLoader_HtmlEditor as a RenriVel.Common.UI.Controls.ControlToolStrip.ToolStripItemsLoader, passing this.components. The mail form does the same for toolStripItemsLoader_Mail. The need is to move these forms onto RenriVel.UI.ToolStripItemsLoader, which probably is (or will be) the app-level loader. Since designer files use fully qualified type names, each instantiation has to be rewritten one by one.

I'll keep the constructor argument (this.components) and the field name unchanged. That way the rest of the designer wiring and any event hookups keep working. It still needs a look whether the field declaration near the bottom of each designer file names the old type. If it does, it has to change as well, or the assignment won't compile. I also want to confirm the new class exposes the members and properties the designer sets.

A test should open each affected form and check that its toolbar items still load.